If a folder is scanned, the user goes back, refreshes the partition view and then goes forward to that folder again, the folder is handled by the wrong reader. Clicking it in the explore tree writes errors to the component log, and checking it and saving fails to export its files. The folder should be listed and saved by the reader that originally scanned it, just as single files already are. Saving should then finish with the normal export-complete message and write every file with the right contents.

Right now the listing method near line 648 takes a reader id and then always overwrites it with m_objStorageReader.ReaderID. The comment even says the argument has no effect. The two folder-export methods also always call GetFolderFiles on m_objStorageReader. After a refresh, m_objStorageReader is probably a new reader for the partition view. Folders scanned earlier still carry the ReaderID of the reader that found them, and m_dictReaderIDToReaderObjMap still maps that id to the old reader. So using the current reader for those folder ids is probably what produces the log errors and the failed export. SaveFile already picks the file's own reader, and folders should do the same.

I'll keep the fix local and leave the map and the refresh flow as they are. In the listing method, I'll replace the passed id only when it is null or empty, so existing callers that pass nothing still fall back to the partition view's reader. In both GetFolderFiles paths I start from m_objStorageReader, as today. I switch to the mapped reader only when the folder id is non-null, its ReaderID is non-empty, and the map contains it. Otherwise behaviour is unchanged. I also assign the chosen reader to m_StorageReader, so whatever reads it afterwards, probably the file-found handling, sees the reader actually walking the folder.

One check is still needed. Both paths still require m_objStorageReader to be non-null before anything happens, and the map lookup assumes m_dictReaderIDToReaderObjMap is not null wherever m_objStorageReader is set, so I need to confirm that holds. The test should scan, go back, refresh, go forward, and click "docs". It should assert the log file does not grow, then check the folder and save. Finally it should assert that only the export-complete alert appears and that the nested and top-level files hold "dear sir" and "bee".